The reward info's Parse method names its dictionary parameter raid_battle_info, even though it reads daily login reward fields. The name looks copied from raid code and misleads readers. It should describe what the method actually parses. Behaviour must stay exactly the same.

Right now Parse takes a JsonDic called raid_battle_info. It reads event_ref_id and days_to_reward as ints, and it reads rewarded as an int cast to byte, so values above 255 wrap, as the doc comment says. Then it bumps revision. Nothing about raid battles is involved, so the name is a leftover that makes anyone tracing the parsing look in the wrong domain. I'll rename the parameter to reward_info. That matches the local variable the list parser uses for EventDailyLoginRewardInfo, and I'm making the same kind of fix there. The sibling daily login info class gets daily_login_info in the same pass.

This is a rename only. The keys read, the byte truncation and the revision increment all stay as they are. I'm not touching the wrap-around, since that is documented behaviour and outside this cleanup. C# callers pass the argument by position, so they shouldn't break. Any caller that uses a named argument for this parameter would, so that still needs a quick search. No new test is needed beyond the build and existing parsing tests still passing.